The Antecedent and Dependent properties on the Win32_Share/Win32_ServerConnection association class are typed as short. Their CIMTYPE qualifiers mark them as references, which WMI reports as object path strings, so a short cannot hold them. These references need to hold path strings so that association results can be used.

Right now antecedentField and dependentField are plain short fields, and the Antecedent and Dependent properties pass them straight through. Their CIMTYPE qualifiers say ref:Win32_Share and ref:Win32_ServerConnection. A WMI reference comes back as an object path string, so mapping it into a short is probably failing or losing the value. The fix is to change the field and property types to string. The qualifiers and the pass-through accessors stay exactly as they are. I could try to make the properties typed objects for the referenced classes, but the accessors are just storage, so a string path is the smallest faithful model. The field comments need to say null instead of 0 for the default.

The same short-for-reference mistake appears in the sibling association classes (CIM_System/CIM_Service, Win32_Volume/Win32_ShadowCopy, and others), so those change the same way. Any code that assigns numbers to these properties still needs checking. A test should pin down three things: a new instance reads null, a set path string reads back unchanged, and a second set overwrites the first.